On Mono, typing a taxon that the catalogue lacks into the taxon column of the counting grid does not leave the user in the taxon grid to finish the new entry. Focus ends up back in the counting grid. The new taxon should be editable right away, then saved, and counting should carry on.

In the counting grid's cell-end-edit handler, when the taxon column changes, the code copies a few values from the previous row and then calls taxrecord with the cell's text. For an unknown name, taxrecord switches the view, focuses TaxDataGrid, sets its current cell and fills the new row. On Mono, EndEdit gives focus back to CcDataGrid after the handler returns, which undoes all of that. So I defer the call with BeginInvoke, passing the value read now. It then runs after the edit has fully ended, and its focus and current-cell changes stick. I would rather not fight the focus return inside the handler itself.

taxrecord also needs work elsewhere. It wrote into row index Rows.Count of taxds, which is the new-row placeholder. Mono breaks that placeholder on a bound grid, so the row has to be added explicitly and filled at Rows.Count - 1. A test should type a Latin name and a Chinese name into count rows. For each, it should check that TaxDataGrid gains exactly one row, that the current cell is on it, that the name sits in the right column, and that typed values save to the tax table. It should also check that counting continues, with the saved s1 values correct.